The BLE device service class has accumulated dead code that makes its methods harder to read and produces compiler and analyzer warnings. Several methods store the device's radio ID in a local variable and never use it. The alarm-reset path assigns the device variable back to itself after a cast. The refresh path copies the snapshot response into a pointless alias. I want this noise gone so the warnings clear and the methods read cleanly. Every configuration, clock, readings, alarm and refresh operation must behave exactly as it does today.

Most session-based methods in this service start the same way. They convert the device to base units if needed. Then they read beacon.Tam.RadioId (or device.Tam.RadioId) into a local called radioId, create a response object and call ExecuteSession. That pattern appears in the clock read, the readings path and several write methods, while SaveBeaconConfigurationInternal and the generic refresh method read radioId without converting first. In every one of them radioId is never read again. The session is built from the device itself, and the lambdas work only on session, token and response. The local is leftover scaffolding that the analyzers flag as unused.

The alarm-reset method switches on the device type. For BeaconII it does `device as BeaconII`, sets BeaconSnapshot.AlarmStatus to NoError, and then assigns `device = b`. The Seal branch does the same with SealBeacon. The cast yields the same object reference, since these device types are probably classes deriving from BaseDevice, so the status change already lands on the object device points to. Assigning it back changes nothing. Earlier in the method device was already replaced by the result of ConvertToBaseUnitIfNeeded. So both before and after the cleanup, the status is set on the converted object that the rest of the method works with. If the `as` cast ever produced null, the property access would throw before the reassignment ran. So removing the reassignment does not change failure behaviour either.

In the refresh logic, the snapshot branch reuses snapshotDataResponse when it was already read for the serial number, and otherwise calls session.ReadSnapshot. It then copies the result into a local named response and passes that to AddRefreshResponse. The alias adds nothing, and its name sits close to the response locals used elsewhere in the file. I'll pass snapshotDataResponse directly. The coalescing read stays exactly as it is, so the "read the snapshot only once" behaviour is kept.

I'm not going further than that. I could factor the repeated convert, create response, ExecuteSession prologue into a helper. But that would change the shape of many methods for no functional gain, and it would make this cleanup harder to review. Deleting the dead statements is the smallest change that clears the warnings. There is one point to check before deleting each radioId line: that no lambda or later statement refers to it. Reading a property on Tam has no side effects I rely on. But if Tam could be null, the old line would have thrown early. Removing it means any such failure now happens later, probably inside ExecuteSession, which likely reads the same data. I'll confirm that while editing.

For this file, nothing outside these methods needs to change, because no signatures or public behaviour are touched.

Tests should pin down the behaviour that stays the same. After the alarm reset, a BeaconII and a SealBeacon should both show AlarmStatus NoError on the device the method works with. A refresh that requests both the serial number and the snapshot should read the snapshot from the session only once and still record the snapshot response. The existing save, clock and readings tests should pass unchanged. Beyond that, the build should show fewer unused-variable warnings.